The helper behind the song screen's view-mode menu items (both languages, original only, translation only) is called ReopenAct, which suggests the activity is restarted. It actually switches the mode in place. Rename it to describe what it really does, so the code stays readable and maintainable. Behaviour must not change.

In OnOptionsItemSelected, menu items 1, 2 and 3 each call ReopenAct with SongMode.Both, SongMode.Original or SongMode.Translation. That method stores the mode in the Intent's "view_mode" extra and sets _adapter.ViewMode. As far as I can tell it does not recreate the activity. The name is probably left over from an earlier approach, and it misleads anyone reading the menu handler. I'll rename it to SwitchViewMode and keep the signature and body exactly as they are.

This is a pure rename of a private method, so the only callers are the three menu cases in this class, and no other file needs to change. It's worth a quick search to confirm nothing else calls it, for example through reflection. No new test is really needed. At most, a check that choosing each menu item still updates the "view_mode" extra and the adapter's ViewMode.